The attendance output window still reads the display table's column names straight off DisplayDtCreatorIF as fields. DisplayDtCreatorIF now probably hands those names out through accessor methods, which leaves this screen out of step with it, and likely failing to build. Every column-name lookup here should go through DisplayDtCreatorIF's accessors, so the names keep a single source. Behaviour must not change. That covers the 30-day, 60-day and whole-period absence/rate filter, the student detail button, file output dropping the output-flag column, and the check-all and uncheck-all buttons.

This window builds several column names from members of DisplayDtCreatorIF. The filter routine starts from colName_MaximumAbsenceCount, and from colName_AttendanceRate joined to colName_Percent. When cmbFillterType reads "30日間" or "60日間", it swaps in the matching colName_AttendanceRate_30Days or _60Days prefix, joined with "_" for the absence-count column. The detail button reads colName_ID from the row and uses that value as a row position in displayDt. File output removes the colName_OutputFlag column, and the check-all, uncheck-all and checked-row code all read or write that same flag column.

I want every one of those reads to call the matching get_colName_… accessor on DisplayDtCreatorIF instead. That puts this file in line with how DisplayDtCreatorIF probably exposes the names now. I could copy the string values into local constants, which would be quicker, but that defeats the purpose. The display table is built from DisplayDtCreatorIF's names, so any copy here could silently drift away from the real column names. A drifted copy would then fail at run time as a missing column rather than at compile time.

The composed names need care. The absence-count column for a period is the period prefix, then "_", then the max-absence name. The percentage column is the prefix and the percent name with no separator. Those joins must come out exactly as before, and only the source of each piece changes. The fallback matters too: any filter text other than the two named periods still means the whole-period columns. The swap changes nothing about the ID assumption either. studentIndex is still used as a position in displayDt, so it only works while ID matches row order.

In the check-all and uncheck-all lambdas and the checked-row Where, the accessor is now called once per row, not read once as a field. The cost is trivial, and I'll keep it inline rather than hoist it into a local, which stays closest to the present code. This only holds if the accessor returns the same value on every call. If it ever returned something that varied, rows could be written under different column names. That is probably not the case, but it's worth a look at DisplayDtCreatorIF. Field<bool> on the flag still throws on a null, so the flag column must keep a value in every row.

Other places reference the same members and need the same treatment, or the build still breaks. The list window reads colName_ID. The subject-setting loops read colName_subjectID with Field<long>. The rate/percent toggle renames columns using colName_Rate and colName_Per, and it appends colName_Per when rate mode looks up the underlying value. I'll switch all of those to the accessors in the same pass. I'll also search the project for any remaining direct colName_ reads, since each one would stop the build.

A test should pin down that each filter choice (30日間, 60日間, and anything else) finds the expected absence-count and percentage columns in a table from DisplayDtCreatorIF, with no missing-column exception. It should check that the detail button still opens the row whose position equals the ID. It should confirm that an exported file has no output-flag column, and that check-all and uncheck-all set every row's flag to true and false. The rate/percent toggle should still rename columns back and forth correctly.